The shirt customisation screens show wrong or broken parts. Loading everything from the pattern, pocket, button, collar and design resource folders returns more than just the sprites, so picking an item by index can give the wrong part or an unusable object. Only the sprite images should be loaded.

Right now Level7 fills shirtPP, shirtP, shirtB, shirtD and shirtC by calling Resources.LoadAll on a folder name with no type filter. That returns every asset in the folder. A sprite texture probably comes back both as its Texture2D and as its Sprite sub-asset. The arrays are plain object[], and the rest of the code probably indexes them by the stored selection and treats each entry as a Sprite. If so, the mixed contents shift the indexes and can put a texture where a sprite is expected.

Passing typeof(Sprite) to each LoadAll call fixes this where the data is loaded. I prefer that to filtering or casting every place that reads the arrays. Level3 and Level12 do the same loading for shirts and also for the pant folders (ppattern, ppocket, pbelt), so they need the same filter. A test should check that each loaded array holds only Sprite objects. It should also check that a chosen index shows the intended part.